When the base executable path lookup returns nothing, ResolveExecutablePath falls back to the assembly locator's CodeBase. That value is a file URI, not a plain filesystem path. Passing it straight to Path.GetFullPath gives a malformed path or an exception. The fallback should return a proper local path.

ResolveExecutablePath first normalizes the base result through StringUtil.ael. If that comes back null and an assemblyLocator exists, it feeds assemblyLocator.aga().CodeBase directly into Path.GetFullPath. CodeBase is formatted as a file URI with a scheme prefix and forward slashes, so GetFullPath either rejects it as an invalid path or produces nonsense. The fix is to parse CodeBase with System.Uri and take its LocalPath, then still run GetFullPath so the result is normalized the same way as before. I prefer this over stripping the prefix with string manipulation, because Uri handles escaped characters like spaces and UNC hosts correctly.

A null or malformed CodeBase still throws, now from the Uri constructor, so I'm updating the comment to say that. The early path, where the base result is non-null, is unaffected. A test should give the locator a file URI whose path contains an escaped space. It should assert that the returned path is the decoded local filesystem path.